Scores for lessons and parts are saved locally under a key built by gluing the level, unit, lesson and part ids together with nothing between them. Different id sets then collide. Level 1 unit 12 and level 11 unit 2 both start with "112", so a part finished in one shows as complete in the other. Stars, lesson unlocking and the averaged level score can also come from the wrong lesson. Each lesson and part should be tracked under a key that cannot be mistaken for another, so that progress only shows where it was earned.

Right now every place that reads or writes the local score dictionaries builds the key by string concatenation. Lesson keys are idLevel.ToString() + idUnit + idLesson, and part keys add idPart on the end. In this class that happens when deciding whether a lesson's LockAndStar stays on, when deciding whether the next part in the list opens, and when UpPointToServer stores a part score. Both the averaging loop over contentPart and the level-average loop over listLesson also build keys this way. Home_Part builds keyPart the same way in two places, and Home_Lesson.FillStar builds keyLesson the same way. Its comment already admits the collision.

The cause is simply the missing separator. Concatenating multi-digit numbers is ambiguous. "1112" could be level 1 unit 1 lesson 1 part 2, level 11 unit 1 lesson 2, and more. Any fix that keeps concatenation still needs every caller to agree on one format, so I want one helper that all of them call. I'll add a static Key(params int[] ids) on HomeManager that joins with an underscore. A separator is enough because the ids are integers and cannot contain one. Zero-padding would also work, but it assumes a maximum width, and the part_Code style "L1U01B01P02" already shows widths differ per field. A tuple or struct key would change the dictionary type. That would break the JSON round-trip through PlayerPrefs "dicTotalPart", which is serialized as a string-keyed object.

In UpPointToServer, the loop currently appends the part id to lessonKey. Once keys have separators, that would give "1_1_1" + "2" = "1_1_12", a wrong key. So the loop must call Key with all four ids instead of reusing lessonKey as a prefix. lessonKey itself stays as Key(idLevel, idUnit, idLesson) for the lesson dictionary. The part-opening check in the part list used levelKey plus the other ids. I'll switch it to Key(idLevel, idUnit, idLesson, part.idPart) and keep levelKey only for the profile.levelInfos lookup.

One edge case is data already saved on devices under the old format. Those entries will no longer match, so locally kept stars and completions will seem to vanish until the server data or a replay fills them back in. Old keys are ambiguous by nature, so they can't be converted reliably. I'm leaving them unmigrated, but that choice is worth a look. Server-side checks, such as lessonFinished and profile partPoints, don't use these keys, so lesson unlocking still partly works through them.

Home_Part and Home_Lesson must call the same helper, and their stale comments about collisions go away. Tests that seed dictionaries with "111" or "1112", or read "1136", need the underscored forms. They should also assert that the PlayerPrefs JSON holds "1_1_3_6".

The key test should pin down the collision itself. Store a part score while on level 11 unit 2, then switch to level 1 unit 12 with the same lesson and part. Rebuild the part list and check that the part's ImgComplete is off. The test should also confirm that scoring a part under the new keys still produces the lesson average in dicTotalLesson.